When a downloaded NF-e's events arrive with averbação (790700) detail rows, the detail rows are stored, but nothing further happens. The Comex balance request and the scheduling of the follow-up DUE query are skipped for exactly these documents, and they are the ones that need the query. Such batches should store their items and also get the balance and scheduling steps, like every other batch.

In funcSaveEventListFromDowSec, each event is saved, the documents are re-analysed, and status rows are written. The 790700 detail rows are then inserted or updated through clsDataEvent790700. Right after that, an early return fires whenever pEvent790700List has any rows. So the automatic balance request and the scheduling that follows it only run for batches without averbação details. That is backwards for the DUE flow, because a document carrying a nDue is the one that should get a CONSULTA-SISCOMEX task. I want to drop the early return so the method goes on into the balance and scheduling steps in every case. I also need to fix the summary comment so it describes the new order. Adding a separate scheduling call just for the 790700 branch would duplicate the existing logic, so I'd rather not.

The test should run the download path with one 790700 event and one detail row, with the Export-Siscomex-QueryDue parameter turned on. It should check that the detail row is stored with its nItem padded to "001" and that it carries the DUE number. It should also check that exactly one CONSULTA-SISCOMEX / API-DUE-DATA task exists, with the NF-e key as DocKey. Batches without detail rows should behave as before. Whether the scheduling step is safe to repeat on a second download still needs a look.